In the myresources class, the helper that instantiates a prefab under a parent object holds the new instance in a local named goL. The name says nothing about its purpose. I want it named clearly, matching the naming cleanup going on across the project's scripts, with no change in behaviour.

Right now the helper instantiates prefab at the world origin with an identity rotation. It then sets the instance's transform.parent to obj_p.transform and resets localPosition to zero and localScale to one. Finally it returns the instance. The only problem is the local name goL, which is opaque. The same kind of cleanup is happening elsewhere: x and y become cl_chk_answer and cl_scene_data, value becomes tmp_obj, and prefab becomes bg_sprite where it actually holds a sprite. I'll rename goL to new_obj, since it is simply the freshly created object.

This is a pure local rename. The instantiate call, the parenting, the resets and the return all stay exactly as they are, and callers such as myresources.set_obj in myGameScene see no difference. I'm not reworking the logic, for example by passing the parent straight to Instantiate, because that is out of scope. No test needs new assertions. The check is that the project compiles and that spawned objects still sit at the parent's local origin with scale 1.